Newly added door nodes in the terminal-and-door tree carry their level in a different form from the other nodes, so level checks on them can misfire. The terminal-parameter reply is also handed to the UI thread with fewer arguments than its handler takes. Both should behave consistently.

When a door is added, its tree node's Tag gets the enum value Para.DepartmentLevel.Level3 directly, so the Tag holds a boxed enum. Nodes built elsewhere probably hold a plain Integer, and code that checks the level with Equals, a type test or an Integer comparison can treat the new node as a different level from an identical door loaded from the database. Storing CInt(Para.DepartmentLevel.Level3) gives every node the same representation. I prefer this to changing every reader to accept both forms. The readers of Tag still need a look to confirm they expect an Integer.

The GetSystemParameter reply goes to DisplayTerminalPara through Me.BeginInvoke with an EventHandler and a one-element array {Ea}. That relies on the control's special handling, which makes the single element the sender. The handler, though, takes two parameters. Passing {Ea, Nothing} matches the signature, so a plain dynamic invoke also works. DisplayTerminalPara still reads Ea from Sender. The same pattern appears in frm_PasswordConfig and frm_Lift_SetUserlistType and gets the same treatment there. A test should check that a freshly added door's Tag equals the Integer level, and that DisplayTerminalPara receives Ea as its sender.